The item grid always reserves one extra, empty row when its item count is an exact multiple of four, so eight items get three rows of height instead of two. The grid should be exactly as tall as its filled rows, without a blank band.

In UiPosition_List.Awake the base rect height is set to (1 + obj_item.Length / 4) * 75. That is a floor plus one, not a ceiling, so an exact multiple of four adds a row no item uses. The 8-item Item_Grid in SmallPartsTest gets 225 instead of 150. The base is then centred at minus half its height, and the items are placed relative to it. The empty row therefore also pushes every item off where a two-row grid would put them. I will make the row count a true ceiling with (obj_item.Length + 3) / 4. Eight items then give 150, nine still give 225, and a count that is not a multiple of four keeps its height. Zero items now give zero height, which seems right but probably deserves a look.

The SmallPartsTest expectations have to follow the new layout. The height becomes 150. item[0] moves from y 74 to 36.5 and item[4] from 0 to -37.5, which is a shift of half the lost 75. x stays at -111. The test should pin the height and these two item positions, so the first and second rows are both checked. A nine-item case would be a good extra check that partial rows still round up.